The Stm controller no longer lines up with the application services it calls. `PCAS.SaveSheet` and `_sheetAS.ApproveSheet` pass the error-message argument with the wrong modifier, so the WebApi project fails to build. The controller should compile against the current service signatures. When a save or approval fails, the service's reason should still come back to the client. Stale imports should be dropped.

Today the controller calls `PCAS.SaveSheet` and `_sheetAS.ApproveSheet` with `out errMsg`. A null `masterDtoRet` is treated as failure, and `errMsg` becomes the response text. The service methods probably declare that parameter as `ref` now, so both call sites have to pass `ref errMsg`. I'll keep the method call itself as it is and only change the modifier at each call. The same out-to-ref mismatch runs through other controllers (`Delete`, `StopSheet`, `ApproveSheet`, `Insert`, `Modify`, `PosPrint`), so I'll fix them together. `GetImportData` goes the other way, with `invalidRowMessage` becoming `out`.

With `ref`, the variable must be definitely assigned before the call. I need to confirm `errMsg` is initialised in both Stm actions, most naturally to an empty string as the Vip controllers do. Otherwise the compiler will reject it. The failure checks stay keyed on a null return, so a leftover initial value can't be mistaken for an error. I'll also remove the `using EVMETOR.ESHOP5.Domain.Repository` import after checking nothing in the file still needs it. A test should show that the project builds, and that a rejected save or approval returns `success = false` with the service's message. A successful one should not produce an error.